The updater's local variable named `status` holds which phase is running ("download" or "update"), not a status. Because `PostStatus` also takes a separate code and message, the name misleads anyone reading the error paths. It should be named for what it holds, with behaviour unchanged.

The code declares `status` as an empty string before the try block. It sets it to "download" and then "update" just before each phase, and passes it to every `manager.PostStatus` call, including the success call with code 1 and both catch blocks. The value is really the current step of the update. The actual outcome is carried by the numeric code: 1 on success, the `InstallException.ErrorCode`, or -1 for any other exception. Calling the step `status` makes calls like `PostStatus(status, -1, e.Message)` read as if the status were passed twice.

I am renaming the local to `step` everywhere it appears, and nothing else. I am leaving `PostStatus`'s own name and signature alone, because that would reach into `UpdateManager` and possibly the API contract. The string values, their order, and the empty default when something fails before "download" is assigned all stay the same. Since there is no behaviour change, existing tests of the reported values should still pass as they are.